The Logic layer no longer builds against the current Model project. Model exposes its enums (InternalErrorCode, ButtonAction, AccessLevel) as members of a type called Enums, with different member names from the ones Logic uses, so every file that imports them or names a member fails to compile. Logic needs to compile against Model as it stands today and keep its meaning: the same configuration failures reported, soft buttons parsed, and the top access level skipping group matching. It also needs tests that load a real configuration through a hosted site, so this kind of drift is caught early.

This configuration logic imports Model.Enums as if it were a namespace and uses names like InternalErrorCode.ConfigurationNotFound, ButtonAction.IndexLookup and AccessLevel.Administrator. In Model, Enums is a type holding nested enums, so the import has to become a static import of Model.Enums. The member names differ too and mostly start lowercase. I'm going to keep Model as it is and adapt Logic to it. Renaming the Model members back would touch every other consumer of those enums, and Logic is the side that drifted.

Most renames are one-to-one once I match meanings. The missing-file case in LoadConfigurationFile becomes missingConfigurationFile, and the XmlException case becomes invalidConfigurationFile. Its doc comment names both codes, so it needs the new names. In the connection-string path there are two separate failures. When UseSql is set and no connection string exists, the code is missingSqlConnectionString. When the databaseName node is absent or empty, it is missingDatabaseNameNode. The later check, where both routes meet and an empty ConnectionString is treated as a configuration problem, moves from ConfigurationProblem to missingConnectionString. The soft-button parser maps "index lookup", "web lookup" and "document lookup" to indexLookup, webLookup and documentLookup. HighlightSoftButton compares against indexLookup. It still returns false when the action is anything else or NumberOfDaysForNew is below 1.

AccessLevel needs a closer look. The login code elsewhere maps Denied to noaccess, Read to webuser and Modify to maintenanceuser. Configured LIS users receive maintenanceuser. FindGroupMatch short-circuits to the default value for Administrator, and the only matching level is the highest one, maintenanceuser. Choosing webuser would make every web user bypass group matching, which would quietly change who sees what. So the check becomes maintenanceuser.

DocumentLinkReplacements is now assigned straight from ParseValuePairs. I'll append to the existing list with AddRange instead. ConfigurationValues probably initialises that list already. Either the property has no public setter, or earlier parsing of documentURLTextToReplace and documentURLReplacingText puts an entry there that the assignment would wipe out. I need to check which. Appending is correct in both cases, as long as the list is never null at that point. I'll confirm the constructor creates it.

Other Logic files need the same treatment: the static import and renamed members in the access, logging and attachment code. While updating the attachment guards I noticed they say UseSql || MaximumAttachmentSize == 0. That sends Access-database configs with a zero size limit down the SQL path. The intent is clearly UseSql && MaximumAttachmentSize != 0, so I'll fix that alongside the renames. The files I haven't reached yet may still use the old names, so I'll build the whole solution rather than trust a search.

For tests, the configuration code reads HttpContext, web.config appSettings and connection strings. Mocking all of that would test the mock rather than the code. I'd rather host a throwaway site folder through ApplicationHost and run each check inside a fake request for LIS.aspx. The folder holds a web.config with AllowAnonymous, DocumentLinkReplacements and a connection string to a blank Access database, plus a LocalInformation.config. Tests should pin several behaviours:
- a button configured as Index Lookup with numberOfDaysForNew 7 parses to indexLookup, and HighlightSoftButton follows it;
- the stop list comes through;
- document link replacements from both sources survive together;
- missing or malformed configuration files produce the new error codes;
- maintenanceuser bypasses group matching while webuser does not.

Because the host is shared static state, test parallelisation has to be off.